The guild info panel has no actions for leaving the guild, for starting a disband, or for cancelling a pending disband. Members cannot quit from the panel, and a master cannot disband or undo a disband. The panel's buttons need to trigger these guild requests.

After_GuildInfo currently sets itself up and refreshes benefits in OnEnable. Nothing on it sends a leave or disband request. The GuildMgr side is being built out at the same time: TryGuildLeave, TryGuildDestroy(bool isCancel) and their Recv handlers, which null out myGuildInfo or update the destroy state and then raise the events. So the panel only needs thin button handlers that forward to GuildMgr.

Leaving goes straight to TryGuildLeave. Disbanding is riskier, so I'm not calling TryGuildDestroy(false) directly. Instead I open the DestroyGuild sub-window, where the player has to type the guild's name before the accept button calls it. Cancelling a pending disband is harmless, so it calls TryGuildDestroy(true) at once. The method name OnClickCancleDestroy keeps the existing misspelling style, and the button bindings must use that exact name.

I still need to check that the panel reacts to eventLeavedGuild and eventDestroyGuild. A test should confirm that leave sends C2S_GuildLeave, that cancel sends isCancel true, and that destroy only opens the window.